When the same SynchronousDataService instance runs SyncData more than once, Exceptions keeps piling up errors from earlier runs. After a sync, callers should see only the errors that run produced, so a clean rerun does not still look failed.

Today SyncData sets IsAllSync and rebuilds the Updaters list on every call, but nothing ever empties Exceptions. The class summary even states that it is never cleared and that errors carry over between runs on the same instance. Anything that checks Exceptions after a sync therefore still sees failures from an earlier attempt. I want each run to start with an empty collection. Clearing it at the top of SyncData, next to the other per-run resets, matches where Updaters is reset. I clear it rather than assign a new collection because callers or event handlers may already hold a reference to the existing one.

One edge case stands out. Updaters report on a background thread. If a caller starts a new SyncData while an earlier run is still adding to Exceptions, the clear could race with those additions. That overlap probably needs a look separately. The summary comment also has to be reworded so it no longer says errors carry over. A test should run a sync that fails, then run a clean sync on the same instance, and check that Exceptions is empty afterwards.